Opening the dungeon event panel a second time shows each event of type 100 twice, and every later opening adds another copy. The list should show each qualifying event exactly once, however many times the panel is opened, so players don't see repeated entries.

When ltDungeonModeInfos is non-null and non-empty, Open walks each mode info's Events and adds every entry whose Data.nEventType equals 100 to m_ltDungeonEvent. Nothing resets that member list first, so it keeps the events from the previous Open, and each reopen stacks another full copy of the same events. The existing comment even says so. The fix is to clear m_ltDungeonEvent right before the collection loop, inside the guard, and to update that comment so it describes the rebuild.

I'm putting the clear inside the guard on purpose. When there are no mode infos the panel is never opened, so leaving the old contents alone there probably does no harm. Deduplicating on Add would be the other route, but it depends on how events compare for equality, and it would still keep entries that no longer apply. A test should open the panel twice with the same data and check that the count equals the number of type-100 events.